Over the raw Ethernet link, every exchange with the unit reports a timeout when the reply actually arrived, and no timeout when nothing came back. As a result the unit is never found and its firmware version cannot be read. Timeouts should be reported only when no reply arrives in time.

In this file, the send-and-wait path and the two buffer-filling loops all call waitForPackets.WaitOne(timeoutPeriod) and treat a true result as a timeout. WaitOne returns true when the event is signalled, meaning packets arrived, and false when the period expires. So the logic is inverted. A prompt reply gets CommResult.Timeout, and a silent unit sets timeout to false, so the loops go on to check the buffer as if data had come. The fix is to negate the result in all three places. That keeps the existing structure, where the loops lock packetBuffer after the wait and the result variable is used in the single-reply case. I don't want to restructure around a different wait primitive.

The scan of capture devices now passes over devices that cannot be opened. With that in place, a test should pin down three things. CommInterface over MEEthernetDevice finds the raw-Ethernet unit and reads its firmware version. Frames only from the unit to the host are taken, by the length field. Receiving fewer packets than expected yields a timeout.